The Automation managers and providers carry many `using` directives for namespaces they no longer reference, such as Unibase.Exceptions, Unibase.Platform.Security and Unibase.Platform.Transaction. This clutters the files and hides real dependencies. Each file should import only what it actually uses, with behaviour unchanged.

This manager file currently imports Unibase.Data.Sql.Expressions, Unibase.Exceptions, Unibase.Platform.Objects, Unibase.Platform.Security, Unibase.Platform.Transaction and Unibase.Platform.Utilities. As far as I can tell, nothing in the body resolves through those namespaces. The same kind of stale imports run across the sibling Automation managers and action providers, so I am cleaning the module as a whole, not one file. I keep the imports that are still needed, including the ContactDetail alias to Galmelio.Transact.Automation.Infos. Removing the unused ones makes the file's real dependencies easy to read and may let some project references be dropped later.

The main risk is a removed namespace that was quietly supplying an extension method or resolving an ambiguous type name. A clean build is the real test, and it should pin down that no behaviour changes. In a sibling file, `Unibase.Data.IDbContext` is changed to `Unibase.Platform.Data.IDbContext`, so I need to check whether type resolution shifts anywhere once the imports are gone.